The order-loading code in the app context no longer builds. The data-access methods it calls for orders, order items, taxes, discounts, modifiers, tax definitions and payment entries now take their result holders in a different way. The payment mode it reports for each ledger entry also still uses an old payment-type list that the rest of the app context is moving away from. I want this code to build against the current data layer and to report payment modes from the one shared payment-mode enumeration. Order lookup results and the existing null and missing-row handling should stay as they are.

This code loads an order by id and invoice number, or by source, floor and table or room. It then fills in the order's items, taxes, discounts, per-item discounts and modifiers, modifier discounts, tax definitions and payment entries. Every lookup goes through m_DbContext and passes its result variable with out. The callers already set each holder to null first: restuOrder, restuOrderKOT, restuOrderTaxList, restuOrderDiscList, the item and modifier discount lists, modifiersList and taxDefinationDbContext. The payment section matches each ledger entry's AccountIdFK against the POSConstants accounts and sets PaymentMode from POSConstants.PaymentType.

The build breaks because the DbContext signatures now take these holders by ref. C# will not pass an out argument to a ref parameter, so every call site has to switch to ref. Because the holders start out as null, ref needs no other change at most of these calls. ledgerList is the one I have to check. I need to confirm it is definitely assigned before GetPaymentEntries, because ref will not compile on an unassigned local. If it is only declared, I initialise it to null. I could add out overloads in the data layer, but that would leave two sets of methods to keep in step for no gain. Matching the callers to the new signatures is the smaller and clearer fix.

With ref, the callee might return without assigning anything, so a holder can still be null afterwards. The existing guards already cover that: restuOrderItemDiscList?.Count > 0, modifiersList?.Count > 0, the null check on taxDefinationDbContext, and ledgerList != null && Count > 0. I leave them as they are. Some return codes are still ignored on purpose, and the comments describe that. Items without discount rows get no rules, and a missing tax definition drops that tax. A failed payment lookup still returns the earlier success with an empty payment list. None of that changes.

For payment modes, the other app-context files are moving to enPaymentMode. Some now use it in place of Payments, some in place of enPaymentModes, and one in place of the accounts' PaymentModeFK. I want this file to use the same enumeration so every consumer sees one set of integers. Cash maps to CASH, mobile money to MOBILEMONEY, EFT to EFT, debit cards to DEBITCARD and credit cards to CREDITCARD. The bank account branch here currently maps to mobile money. One of the other files now maps the bank account to CHEQUE. That difference needs a look rather than being left to chance, but I am keeping this pass to the enumeration swap. The other file also gained a using for ElteRio.LinkedPOS.Common. enPaymentMode probably lives there, so I need to check this file's imports too.

The new numbers also matter outside this file. Anything that reads PaymentMode from these VMPaymentInfo objects, and anything that stored the old PaymentType integers, needs checking. The two enumerations may not use the same underlying values. The remaining call sites of these DbContext methods in files I am not touching also have to move to ref, or the build will still fail.

A test should load an order with one ledger entry per known account and check the PaymentMode integer for each against enPaymentMode. It should also cover an order whose items have no discount rows or modifiers, and a tax row whose definition is missing. Lastly, it should make the payment lookup fail and confirm the call still returns Success with no payments.